The professional-course report buttons (P068, P069, P070 and their siblings such as P084b, P099 and P099Dc) still reference the old Galmelio and LandaRia namespaces: GalmelioServices, GalmelioDal, GalmelioMais.Core, GalmelioProfissionalDAL and LandaRia.Relatorios.Crystal. The referenced assemblies and namespaces are now Inovar-branded, so these files no longer line up with the rest of the solution and will not build against the renamed libraries. Every reference in these report classes should point at the Inovar equivalents, with no change in what the reports print, log or show.

Today this file holds several report buttons: P068 for students' personal data, P069 for the daily unjustified and justified absences, and P070 for the course council minute. Each one creates its data services inline as fully qualified GalmelioProfissionalDAL.DAL types, such as ImpressoesService, CursoService, TurmaService, UtilService and EscolaService. Each declares NiveisEnsino with GalmelioServices.EnsinoBasico.NivelEnsino and calls static helpers through fully qualified GalmelioServices paths: RGPD_Helper, Profissional.P50eP50b and others. The file header imports GalmelioServices, GalmelioDal and GalmelioMais.Core, plus LandaRia.Relatorios.Crystal.

The underlying projects are now Inovar-branded: InovarServices, InovarDal, InovarMais.Core, InovarProfissionalDAL and InovarAlunos.Relatorios.Crystal. Because so many references here are fully qualified, changing only the Imports block would leave most of them broken. P068's RGPD logging is one example, since it calls GalmelioServices.RGPD_Helper for GetEntidadeFromAlunos and SaveRGPDLogsAsParallel. P070's minute printing is another, through P50eP50b, ActasDireccaoCurso, DALIDENT.Professor, ImagensService and IdentOrmModel.Atas.TipoAta.

I considered adding namespace aliases so the old names keep resolving, or relying on project-level imports. That would hide the rename and leave two vocabularies in the code base. Sibling files like P084b, P099 and P099Dc are being rewritten outright to the Inovar names, so this file should follow the same approach. The rewrite is purely mechanical. Galmelio becomes Inovar, and LandaRia.Relatorios.Crystal becomes InovarAlunos.Relatorios.Crystal. The type and member names after the namespace prefix must stay exactly as they are.

A few things need care. Some calls are not qualified at all, such as RGPD_Helper.BuildLog and RGPD_Helper.GetEntidadeUtilizador in P068. These resolve through the imports, so the InovarServices import has to be present for them to keep binding. The MembershipRolesProfiles.RGPD references and the CrystalDecisions, Telerik and Gizmox imports are third-party or unrelated, so I leave them alone. The Overridable modifier on P070's NiveisEnsino must survive the edit, along with the comment that says it differs from P068 and P069. Behaviour must not shift anywhere. P068 keeps its list of logged properties. P069 keeps its school-year and month logic built on Turma(idTurma).AnoLectivo. P070 keeps passing Not ProfessoresDoCurso to ImprimirActasDC.

Other files in the same project probably also carry Galmelio references, and every one of them has to move at once or the build breaks on the mix. I should search the whole solution for "Galmelio" and "LandaRia" once the edit is done. That search should also cover Crystal and Telerik report definitions or config files that might embed type names as strings, because the compiler won't catch those. Project references and assembly names also need checking, since they must actually expose the Inovar namespaces.

The main test is that the solution compiles cleanly against the Inovar assemblies. Beyond that, a smoke run of each button is worth doing. P068 should produce its PDF and write the RGPD logs with the same property list. P069 should produce the daily absences report for a turma. P070 should produce the minute, with its anexos and its period name resolved through TipoAta.Profissional_DC. Each NiveisEnsino should still return CursoProfissional, so the buttons appear in the same menus as before.